On the order-critique screen, when a supplier invoice is billed above the price on its purchase order, the user selects the affected lines and asks for a receivable to be generated. The first selected line is always left out of both the list and the total. With a single line selected, which is the common case, nothing useful is charged or linked to the order. Every selected line should count, so that the receivable carries the full overcharge and the line then shows it is awaiting receipt against that account.

The handler that gathers selected lines calls `dgv.GetSelectedRows()` and walks the handles in a loop that starts at index 1. A comment right above it admits that the first handle returned is never added to the list or the total. So with one row selected the loop body never runs. With several rows selected, whichever row the grid reports first is silently dropped. The bug is an off-by-one, not a data problem. The fix is to start the loop at 0.

I considered rewriting the loop as a foreach over the handles, which is arguably clearer. But the body indexes `rowHandless[i]`, and I would rather not touch more than the bound. Changing the start index keeps the fix obvious, and the misleading comment goes away with it. I don't want to change how the row or table is fetched for each handle. That code works once it actually gets the first row.

The edge case that matters most is a single selected row, because that is exactly what the bug turns into a no-op. A test should pin that case down. The existing test for this screen already builds a supplier invoice of 2 units at 6,00 against an order of 3 units, and drives the screen through `txtChaveNFe_KeyPress` by reflection. I want a second scenario where the ordered price is 5,50. The price difference of 0,50 per unit should then show up in `DescDif`. So I'll pull the setup into a helper that takes the ordered price, and another helper that types the key, presses Enter, checks there is exactly one grid row and returns its DataRow. The first test then shrinks to a call to each.

Two details of the setup need care. The order insert used a literal 6 for the price, but a float like 5.5 would be formatted with the current culture and could come out with a comma in the SQL. So the string has to be built with `FormattableString.Invariant`. The order number was also a fixed 78. I'll use `numLanc` instead so each run gets its own order and doesn't collide with earlier data. Generating the receivable probably needs a cost centre of type 1 to exist. The test should insert one only if none is present, using a fresh code from `BancoEvveTia.NovoCodigo()`.

The new test selects row 0 and clicks `btnGerarContaAReceber` and then `btnConfirmarConta`, with an `Atendente` answering the dialogs. It then re-runs the critique and expects `Resultado` to start with "Aguardando recebimento. Conta: ". After the UI work, it checks that the atendente saw a message starting with "CONTA GRAVADA.". It also checks that the `ContasAReceber` row, joined through `ContasVinculadas` and filtered on `CodProduto`, has a `ValorLiquido` of 0.5. That is what proves the first, and only, selected row made it into the total. Under the old loop that total would be missing.

The atendente is declared outside `Ui.Run` so its messages can be inspected after the window is disposed. Nothing else on the screen should need to change. I'd still want to check whether other handlers on this form walk `GetSelectedRows` the same way, since the same off-by-one may have been copied into them.